When the very first inbox read fails or is refused, the inbox page shows an empty inbox, as if there were simply no work. The user can't tell a real empty inbox from a broken or forbidden read. The first-page failure or denial should be shown as that state under the inbox header. A failure on a later page should still keep the partial inbox.

Today the loop in V5InboxPage reads up to ten pages. It breaks at the first outcome from Ctx.V5Client.InboxAsync that is not ReadOutcome<InboxPage>.Ok, keeping whatever came before. That is right for later pages. On page zero, though, nothing has been gathered yet, so an Error or Denied falls through and renders the same thing as a genuinely empty inbox.

I'll keep the read in a local. When page == 0 and it is Error or Denied, I return early with the inbox header and StateOf(read), the existing state rendering, instead of building the list. Everything else keeps the current break-on-not-Ok behaviour. Any other non-Ok outcome on the first page still ends the loop as before. I'll also rewrite the comment above the loop so it describes the first-page exception.

Tests should pin three cases: a first-page error shows the error state, a first-page denial shows the denied state, and a second-page failure still shows the first page's items.